Two comments in `MatchSession` mislead readers. The one above the deadline computation in `Start` names a Skirmish mode where the mode that adds the configured span is probably called Normal. The one on the elapsed-time guard says a bad value "retires the frame", which sounds like the session's `Retired` state. Both should describe what the code actually does, without changing behaviour.

`Start` returns false when the session is `Retired` or not in `MatchPhase.Lobby`. It then picks `gameplayDeadline` by switching on `kind`. The comment says Blitz uses its own rules, Skirmish adds the configured span to the current clock, and other modes have no deadline. I believe the match kind that adds the span is Normal, so the comment points readers to a mode name that probably doesn't exist. I still need to check the switch arms to confirm that. Further down, the guard rejects non-finite or negative `requested` or `dt`, `dt > requested`, a bad current clock, and a `candidate` that doesn't advance when `requested` is positive. The comment says such input "retires the frame". That reads like the session-level `Retired` flag, but the guard only refuses the input as an invalid elapsed time and leaves the clock where it is.

I am only rewording the two comments. The conditions stay exactly as they are, so there is nothing to pin down in tests beyond what existing tests already cover. Related comment corrections in other files (infantry heal targets, the `EntityKind` range bounds, sniper-armed infantry) follow the same idea: make the comment match the code.